TextFormat's methods for setting vertical alignment (subscript, superscript, baseline) and for applying a workbook font have opaque names (m_o, m_m). Callers such as the Subscript/Superscript setters and ApplyFont, in this file and in chart text code, are hard to read and maintain. These operations should have descriptive names, with behaviour left unchanged.

Right now the Subscript and Superscript setters build a fresh TextFormat. They call m_o with VerticalTextAlignment.Subscript or Superscript when the value is true, and with Baseline when it is false. They then pass the result to UpdateTextFormat. ApplyFont does the same with m_m(_workbook, font). The names say nothing about what the methods do, so anyone reading the code has to open TextFormat to find out. I'm renaming them to SetVerticalAlignment and ApplyFont. The arguments stay the same and so do the call sites, so the behaviour should not change. Turning either flag off still resets the alignment to Baseline.

A rename means every caller has to move at the same time. The chart text code calls TextFormat.m_m with the chart's workbook, so that call changes too. I still need to search the project for any other uses of m_o or m_m. While I'm in these files I'm also dropping a few stray named arguments on Deselect and GetRectangleFromAnchorPoints. I'm also passing the extra argument that CreateGradientFill now takes. No new test is needed. The existing tests for subscript/superscript toggling and for font application should still pass.